The screens test seeding reads screens-seed.sql from a folder beside the test assembly and runs only lines that start with "INSERT". This breaks if the file isn't copied to the output. It also skips any seed statement that isn't an INSERT. Seeding should work wherever the assembly runs and should execute every statement in the seed script.

Right now NewSeededCatalog builds a path from the assembly's Location plus "Screens" and "screens-seed.sql". It reads that file line by line and executes only lines starting with "INSERT". So it depends on the file being copied next to the binaries. It also silently drops any other statement the seed needs, probably UPDATEs or DELETEs used to shape data such as closing dates or rounding accounts.

I'll read the script from the assembly's manifest resource named "screens-seed.sql" and split on line feeds, dropping empty entries. I'll then execute every line except "--" comments, so the script itself decides what runs. The resource name has to match how the project embeds the file, and that still needs a look in the project settings. A null stream would fail in the StreamReader constructor. With Windows line endings each line keeps a trailing carriage return, so I need to check that StandInDatabase tolerates it. A test should confirm that the seeded rows appear, for example the batches that frmRMHBatchView lists once the closing-date filter is off.